The shop (課金) top menu draws five buttons: Item Shop, Summon, Buy ALP, Restore Purchases, and a fifth "Legal Notice" (特定商取引法に基づく表記) button at the bottom. The selection logic for this screen only handles four entries, so the fifth button looks tappable but does nothing. The index table also maps five slots per mode, which does not match the real selection count. The menu should show only the four working buttons, in both the Japanese and English layouts, in both the with-ads and no-ads modes, so nothing on screen is dead.

Right now `layoutItemKakinTopMenu` and its English twin `e_layoutItemKakinTopMenu` each hold five rows. Each row has a position, a frame bound to touch key 14 + selGrp, and a label. The fifth row sits at y 392 with key 18 and carries the legal-notice text. `layoutItemKakinTopMenuIdxTbl` maps selGrp to a layout row. It has two sub-arrays, one for ad-supported and one for ad-free, and both list 0 through 4. So the drawing side expects five selectable buttons.

The selection side does not agree. `kakin_sel_ctrl_init` sets this menu up with four items. Anything that walks the index table or the layout arrays by length therefore draws a fifth frame that the selector never reaches, or it reaches an index the selector doesn't know about. I could add a fifth item to the selector and wire up a legal-notice screen. But nothing visible here handles that choice, and I would be inventing a whole flow. The smaller and more honest fix is to make the tables match the four items the selector already supports.

So I'm dropping the fifth row from both language tables and trimming both index sub-arrays to 0–3. I'm also updating the comment to say the count follows `kakin_sel_ctrl_init`'s four items, so the next person doesn't grow one table without the other. The remaining four rows keep their positions, keys 14–17, and labels, so their layout doesn't move. The gap left where the fifth button sat is acceptable. If the frame or background was sized for five rows, that still needs a look. Anything that loops over this menu probably reads the array length or the index table, and that should now give four. I'll still check for any hard-coded 5 or key-18 check tied to this screen.

Alongside this, `key_def_tbl` is being given a real initializer. It holds touch bits 1<<14 through 1<<18 for the five list rows used by `item_list_ctrl`, and `get_sc_key_idx` returns the row number. That table serves the item list, not this top menu, so keeping five entries there is correct. I just need to be sure I don't confuse its key 18 with the shop menu's removed key 18. It also suggests the field was probably null before, which is worth confirming wherever the item list reads it.

For testing, I want to open the shop top menu in both the ad and no-ad modes and in both languages. Each should show exactly four buttons, and tapping each one should trigger its existing action. Moving the cursor past the last item must not land on an empty slot or index outside `layoutItemKakinTopMenu`. The item-list screens should still respond to touches on all five rows.